The two tests for ReportRequestorOAuth2, the one on descending sort and the one on the all-visitors segment, each build the requestor the same way. Each sets the profile id and then uses reflection to put a certificate and a fake Google request into private fields. Because that setup is copied, every new test has to copy it again. If the class's private field names ever change, every test needs the same edit. The tests should share a single, documented way of getting a ready requestor backed by a fake Google API. What each test checks must not change.

Today both test methods create a ReportRequestorOAuth2 with ProfileId "12345". Each then reaches into the private instance fields "_certificate" and "_request" with BindingFlags.Instance | BindingFlags.NonPublic. It puts a blank X509Certificate2 into the first field and the RequestRecorder into the second. The first test carries a comment explaining why: the service account's key is normally read from the site's folder, and Google's API is normally real. The second test repeats the same three lines without that comment. The duplication is the whole problem. It is three lines in each place, but they are reflection against private names, so they are fragile and hard to read.

I'll move this into one private static helper that takes the fake Google API and returns the prepared requestor. The comment becomes its summary, so the explanation lives in one place. The parameter is typed as IGaRequest rather than RequestRecorder. That is the type the private _request field probably holds, so a different fake could be passed later. Each test still keeps its own `google` variable, because the asserts read google.Segment and the sort it recorded. A test-level fixture field or constructor setup is the other option the code suggests. I'm avoiding it: each test wants its own recorder, and an explicit call keeps the arrange step visible in the test body.

Nothing about behaviour changes. The same profile id is used, the same empty certificate is set, and the same fields are written in the same order. The helper returns the requestor so that the second test can still call GetSegmentData on it. If a field name is ever wrong, GetField returns null and the SetValue call throws, as it does now, but only one place would need fixing.

No production code changes, and no new test is needed. The existing asserts should still hold as they are. The descending-sort test still checks what Google was asked for, and the all-visitors test still expects an empty segment and a null segment Id.